The order-info update path does not build: the line that refreshes an order's frequency from the status message converts the result to text before storing it. The frequency should be stored with its proper type so that the month-combination handling after it works again.

When an order's status arrives, I refresh each field of orderInfo from statusDto through CheckOrdInfoUpdation, passing the current value and the incoming one. For frequency, the result is currently turned into a string with ToString() and assigned to SetGetFrequency. Just after that, the code casts SetGetFrequency to int to test it against zero, and the comment talks about the frequency's name. So the property is probably an enum or another non-string type, and the string assignment does not match it. CheckOrdInfoUpdation probably returns the type of its first argument, so its result can be stored as is.

The fix is to drop the ToString() and assign the result directly. I am not copying the int.TryParse round-trip used for nMonthComb. Parsing would add a conversion step, and for an enum it could fail on the name text. The (int) comparison and the branch on the frequency name stay as they are. I still need to confirm what CheckOrdInfoUpdation returns for this argument type. A test should check that an incoming frequency replaces the stored one and that a value above zero leads to the correct month-combination property.